The base-type edit pages (employee, warehouse, department, product type and others) each use their own names for the same page modes. This page calls them Create, Edit and Normal. Others use NewAdd, ModifyDataView, SaveAs, AutoAdd or Display. The same name can also mean different things: Normal is a classified add here but an edit on the product-type page. Callers passing a page status cannot tell which value a page expects, and code is hard to read across pages. Every edit page should use one agreed set of mode names with one meaning each, and behave exactly as it does now.

Today this page's action branches on `this.status` using `BaseTypePageStatus.Create`, `Edit`, `Normal`, `View` and `Copy`. Create skips the "etypeinfo" server-context check in Initialize and DoFormLoaded. It also skips fetching stored custom values, and it skips SetImage. Edit and View focus UserCode rather than Fullname. Create, Normal and Copy share the insert path in the save switch, and Edit goes through `SaveEtypeDataModify`. After a successful copy, status is switched to Create and written back to `PageParams["pagestatus"]`.

The problem is the vocabulary, not the logic. The sibling actions each picked their own members for the same modes. The warehouse page uses NewAdd, ModifyDataView, ReadOnlyView and CodeModify. The department page uses New, NewCopy, Edit and SaveAs. The product-type page uses AutoAdd, Normal and Display. "Normal" is the worst case: on this page it is the second creation mode next to Create and Copy, but on the product-type page it plays the role of an edit. A caller that sets "pagestatus" has to know which dialect each page speaks, so a mismatch would quietly send a page down the wrong branch.

I am settling every page on one set: Add, ClassfiyAdd, Copy, Modify and View. On this page that means Create becomes Add, Edit becomes Modify, and Normal becomes ClassfiyAdd. View and Copy keep their names. The spelling of ClassfiyAdd is odd, but it is the name the shared set uses, so I follow it rather than invent another. I could leave each page alone and add translation at the call sites. That would keep the ambiguity alive and double the places where a mode can be misread. One set of names used directly in each switch and condition is simpler. The comments that talk about "Create mode" or "an Edit save" are updated too, so that they name the same members the code tests.

The part that needs care is which old member maps to which new one, because some names are reused with different meanings. Here Normal must become ClassfiyAdd, not Modify. It sits in the create case of the save switch and in the early-return list of SetImage, so mapping it to Modify would break both. The copy-success branch must now set Add, so that the next save inserts a new record and the atype==1 reset check, which tests for Add, fires on SetFormData's next pass after a copy. `CheckDtypeInSalePlan` relies on `etypeCopyInfo` being set outside Add mode, so the Add checks in Initialize have to stay consistent with it.

Outside this page, the other actions have to move in step, and whatever code opens these pages and sets "pagestatus" probably needs the same mapping. That needs a look, since a stale value there would compile if the old member still exists, or fail if it is removed. If the enum drops the old members, the compiler will flag every remaining use, which is the easiest way to be sure nothing is missed.

A test should pin down each mode's behaviour on this page. Add and ClassfiyAdd must skip the server-context check only where Create did, and must insert with "parid". Copy must insert and then turn into Add, both in `status` and in `PageParams["pagestatus"]`. Modify must call the modify service with the "typeid" parameter and "deleteFlag". Modify and View must focus UserCode. SetImage must return early for ClassfiyAdd, Add and Copy. The atype==1 reset must happen only for Add.